In the AutoMate export and attachment folder pickers, pressing Cancel still applies a folder. If a path was chosen earlier, it gets written into the text box and setting anyway. Cancel should leave the current folder untouched, so users can back out of the dialog safely.

Right now btnExportFolder_Click and btnAttachmentFolder_Click call folderDialog.ShowDialog(), ignore its return value, and then check only whether folderDialog.SelectedPath is non-empty. A comment even says this is on purpose: a Cancel that keeps an earlier path still applies that path. The dialog instance is probably kept between calls, and the export and attachment handlers may share it. So after any earlier selection, SelectedPath stays non-empty, and cancelling overwrites _exportfolder or txtDetachFolder (and writes it through DataBindings[0]) with a stale value. That value may even be the other picker's folder.

I'll require DialogResult.OK together with a non-empty SelectedPath, combined in one condition, and drop the misleading comment. The same two handlers elsewhere get an early return on a non-OK result. A test should pin down two things. First, Cancel after a previous selection leaves both text boxes and their bound values unchanged. Second, OK with a new path still updates them.